The tests build their sample city table from a helper on TestForms, while the example program has its own table. The two can drift apart, so what the tests check may not match what the demo shows. The tests should use the example program's table as the one shared fixture.

Right now every test that needs data calls TestForms.CreateTable(): list, combo, sorting, filtering, find, export, paint and formatting tests alike. Their assertions depend on that table's exact contents. They expect five rows, three non-capital rows with Valencia first in descending name order, Seville at row 3, a population of 684000 at row 3, and a row 1 whose name they overwrite with Porto. The example program probably builds the same cities on its own, so there are two copies to keep in step. I will point every call site at Example.Program.CreateTable() and make that the single source.

For this to work, the test project needs a reference to the example assembly. Example.Program.CreateTable has to be public and static, and it must return a DataTable with the same columns and row order the assertions expect. That still needs a check. After that, TestForms.CreateTable can go. TestForms.Show stays as it is. No new test is needed. The existing assertions on row counts and values will show whether the example table matches.